The claw-machine component keeps its arm's RectTransform in a field spelled `cathArmRT`. The misspelling makes the field hard to find when searching for "catch", and it sits beside correctly spelled names such as `catchLineRT`. The same kind of typo shows up elsewhere in the codebase, for example `hummerGO`, `fireEffectLsit`, `IsEnoguhLevel`, `Refreship`, `SetPSActice` and `CurWroldState`. I want these names spelled correctly everywhere so that search and reading work as expected. Nothing about how the game behaves should change: the arm should still drop, rise, reset and pull the egg exactly as it does now.

In this component, `cathArmRT` holds the "Machine/arm" RectTransform, which is also where `catchAnimator` is looked up. The field is used in a few places. The reset code snaps the arm back to `armUpPos`. In the Down state, the arm's `anchoredPosition` moves by a per-frame delta of `Time.smoothDeltaTime * MOVE_SPEED` and `catchLineRT.sizeDelta` grows by the same amount. The Up state does the reverse, and once the arm's y reaches or passes `armUpPos.y`, it clamps the arm to that height, gives the overshoot back to the line length and calls `CheckPos`. Nothing is wrong with this logic. The only problem is the name, which breaks the `catch…RT` pattern its neighbours follow.

The field is private, so renaming it only touches this class, and I can change every use at once without worrying about serialized data. It has no `[SerializeField]` attribute and is filled in code by `Util.GetChildControl`, so no inspector binding is lost. I'll rename it to `catchArmRT` rather than something like `armRT`, because that keeps it in line with `catchLineRT` and avoids confusion with `armUpRT` and `armTopRT`.

The sibling renames need more care. `IsEnoguhLevel` on `TeachInfo`, `Refreship` on `AccessoryButtonProxy`, and `CurWroldState` on the world info are declared or referenced across files, so every caller and declaration has to change together, including any subclass or other code that calls `Refreship` directly. I still need to check whether any of these names are reached through reflection, string-based messaging, Lua bindings or animation events, since a plain rename would break those silently. The private ones, `hummerGO`, `fireEffectLsit` and `SetPSActice`, are local to their classes. Hierarchy path strings such as "Tool/hammer" and "Machine/arm" stay as they are, because they name scene objects and not code.

No new behaviour needs testing. What matters is that the project compiles with no leftover references to the old spellings, and that a quick play of the catch machine behaves the same as before. The arm should descend with the line growing, rise back and clamp at the rest height, and reset to `armUpPos` with `IsCatch` false. The forge tool and fire effects, the accessory button tips and the world selection states should also look unchanged.